The worksheet dialogs still report their outcome with the old RecResults names: None, Ok, Abort, Cancel, OKNew and so on. The shared result type now uses a different set of names, so this code needs to report the same outcomes under the current names. Callers that check for success, abort or cancel must keep getting the same answers. This file also needs the imports it now depends on.

Right now the item dialog handler starts with RecResults.None. It maps DialogResult.OK to RecResults.Ok and sets newId from inputForm.mWorksheetItemRow.Id. Abort maps to RecResults.Abort and Cancel to RecResults.Cancel. Code in other files is moving to the new names. Success, Aborted, Cancelled, Deleted and Changed appear there, and Initial is the starting value I plan to use here. If this file keeps the old members, it is out of step with that code. So I rename the values in place and keep the same DialogResult-to-result mapping. Abort still means Aborted, which matters because the template browser's loop stops on Aborted. OK still sets newId.

I am not adding a translation layer between the old and new names. That would keep two vocabularies alive for the same outcome. I also add the BindingSourceHelper, Custom and ProductLookupDataSetTableAdapters aliases. They probably settle which type a name refers to once these namespaces are used together. Each caller that compares results still needs a look. A test should confirm that OK gives Success with newId set, Abort gives Aborted, Cancel gives Cancelled, and any other DialogResult leaves the result at Initial.